The citizen skill button misbehaves. Setting it with a new skill view model can be skipped or show the previous skill, and the "first click" action fires on every click. The button should show the skill it was given, and the first-click action should run only once.

In Set, the early-return guard tests the SkillViewModel property instead of the incoming viewModel parameter. A valid view model can therefore be rejected when none was assigned before, and a null one can slip through. Further down, SetButton(Skill, Tribe) runs before Skill is read from SkillViewModel.Skill, so the button is built from the previous skill. The fix is to guard on the parameter and to assign Skill before calling SetButton. I don't want to drop the Skill field and read from SkillViewModel directly, because other code probably uses Skill.

In the click handler, the comment says only the first click raises FirstClickButtonAction, but WasFirstClick is never set. I set it to true inside the branch, before RefreshIcons and the invoke. That way a handler that causes another click does not run the action twice. Whether WasFirstClick gets reset elsewhere, for example when a new view model comes in, still needs a look.

Tests should cover three things. Set with null returns early. After Set, the button shows the new view model's skill. Two clicks invoke FirstClickButtonAction exactly once.